The node map display window wrapper has no public way to create a new window, so callers cannot open one from managed code. The wrapper should be constructible directly, the same as the other display windows. It should also give up its native window reliably when it is disposed or finalized.

Right now CStNodeMapDisplayWnd's disposal path calls DeregisterCallbackMethods and then finalize(), but nothing here defines finalize or creates a native window. I plan to add a public parameterless constructor. It will ask Module1.CreateWnd for a window of type eStWindowType.NodeMapDisplay and chain to a private constructor that takes the IStWndReleasable pointer. That private constructor passes the pointer to the CStWnd base as an IntPtr and stores it in two places: m_pIStWndReleasable and, cast, m_pIStNodeMapDisplayWnd. The graph, image and device selection windows will get the same pattern, so the classes stay consistent.

For finalize I will forward to CleanupIStWndReleasableOnFinalize in the partial class. I will not inline a private release routine the way the graph and image windows do. That helper releases the native window once, clears both pointers, and keeps the object alive with GC.KeepAlive(this), so a second call does nothing. A test should check that construction gives a usable window. It should also check that disposing twice, or disposing and then finalizing, releases the native window only once.